In a gamepad menu with several rows, if the player moves up or down onto a row that has no buttons, navigation gets stuck. Every later up or down press only logs a "Wrong navigation index" warning and does nothing, so the player cannot leave that row. Moving up and down should keep working when the menu contains empty rows.

At the end of GoDown and GoUp, if the new row has no more buttons than indexX, indexX is clamped to rows[indexY].buttons.Length - 1. For a row with zero buttons this sets indexX to -1. On the next press, the guard at the top of both methods sees indexX < 0, logs the warning and returns. The player is now stuck. Even with indexX at 0, the old guard rejects an empty row, because it tests indexX >= Length and 0 >= 0 is true.

I'll fix this in two places. First, the clamp uses Mathf.Max(0, Length - 1), so indexX never goes below 0. Second, both guards accept any indexX up to Mathf.Max(0, Length - 1), which lets index 0 through on an empty row. I could skip empty rows during the vertical move instead, but that changes navigation order and touches the row-stepping logic. Keeping the index at a valid "position 0" is the smaller change. The catch is that indexX 0 on an empty row is not a real button. Any code that reads rows[indexY].buttons[indexX], such as highlighting or pressing the current button, probably needs a look for an out-of-range access. A test should build a menu with an empty middle row, press down into it, and then press down and up again. Both presses should move without the warning.